The search objects open, fetch, close and run selects by reaching the session's runtime object through an explicit downcast of the current session to its concrete base class. The cast repeats at every SQL call, clutters already long lines, and ties each search routine to one session implementation. We want these calls to get the runtime object straight from the current session, the same way in every search object variant. Search behaviour must not change: the same queries, the same transactions and the same result lists as today.

In this search object, every embedded SQL call passes the runtime object to PBSQL. That covers the exact-match cursor, the like cursor, the fetch loops, and the three singleton selects against sr_new_name, Clients and Types. Each call gets it by casting PBSession.CurrentSession to PBSessionBase and reading rtthis. The cast is the only thing the call sites share besides the target. The cursors, statements, output arrays and transactions differ from call to call.

The need is to get rid of that cast. The current session object can probably supply rtthis directly now, which makes the downcast redundant at best. At worst it assumes a concrete class the call site has no reason to know about. If the session were ever something other than a PBSessionBase, every one of these calls would fail in the same way. I'll confirm that rtthis is reachable from the static type of CurrentSession before touching anything. If it isn't, the plain form won't compile and the whole idea fails.

I could keep the cast and tuck it behind a small helper, or read it once into a local at the top of the routine. The helper adds a new name that every search variant would have to share. The local only tidies this one method. Writing PBSession.CurrentSession.rtthis in place is the smallest edit, keeps each line self-contained, and matches how the sibling c__nvo_search classes will read. Two of those siblings use the fully qualified Sybase.PowerBuilder.Web.PBSession. I'll keep whichever qualification each file already uses rather than normalising them.

The behaviour around these calls has to stay exactly as it is. The exact-match and like branches still loop while the SQLCode is zero. The fetched counter is still appended to ll_found. The sr_new_name lookup still runs on the application's sqlca rather than proptransobj, and its fetched name_id is still discarded in favour of the SQLCode. The Clients and Types selects still go through proptransobj. None of that depends on how rtthis is obtained, so I leave the arguments and the surrounding logic untouched. The only change is the expression in the first argument. A no-match search should still leave ll_found empty, so UpperBound returns zero and the detail loop is skipped.

The same cast appears in the other search objects, which use different tables and transactions (Infodbo.Names, ut_name, sr_telephone_nos). They need the same edit so that no file keeps the old form. I'll search the project for any remaining cast of CurrentSession to PBSessionBase. That includes call sites outside the search objects, probably other generated nonvisual objects that use PBSQL the same way. A half-converted codebase would hide whether the direct form really works everywhere.

Testing is mostly about showing nothing moved. The project must build with the cast gone everywhere. A search on a full "surname given" string and on the reversed order should return the same client rows as before. A partial string should go through the like branch and produce the same list. A name that matches nothing should produce an empty result without errors. For a matched client, the type lookup should still fill in the type name when Title is non-null and non-zero. I'd also run one of the sibling search objects end to end. That checks the fully qualified session form behaves the same.